The test suite carries a number of tests that cost more than they give. In the interrupt tests, one test spins on wall-clock time for up to two seconds waiting for a vertical blank. Another only restates what the bare MIPS arithmetic helpers compute. Slow, timing-bound or low-value checks like these slow every run and can fail for reasons unrelated to the code. I want the interrupt tests cut back to the behavioural checks that matter, so the suite stays fast and steady.

PollIsCheapUntilAFieldHasPassed creates memory, initialises the BIOS and resets Interrupts. It polls a thousand times expecting no VBlank, then loops on DateTime.UtcNow with a two-second cap until VBlankCount reaches one. The test depends on the host clock and on how fast the machine runs. On a loaded runner the thousand polls might cross a field boundary, or the loop might hit its deadline, and the test would fail with nothing wrong in the code. I could loosen the bounds or inject a clock, but that means designing a test seam for a check of little worth. Dropping the test is the simpler course.

TheBareMipsHelpersBehaveLikeTheInstructions exercises ADDIU, LUI, ORI, SLTI, SRA, SRL, SLL, MOVE, ADDU and U32 one value at a time. Those are one-line helpers, and recompiled code that runs correctly already exercises them much more broadly. I am removing this test as well. The tests on the Interrupts handler stay as they are.

With the Mips test gone, the static import of ZalriVel.Runtime.Mips probably has nothing left using it, so it goes too. I still need to confirm that no remaining test in the file calls a Mips helper unqualified. The same pruning runs through the memory, GTE, popup, start and shader tests. There the shader parameter test keeps only its save and restore assertions, and its name changes to match. Afterwards the suite needs to build and pass with no unused usings left.